Every case XML now keeps its own copy of the document list, copied from the case's current inner inventory when the XML is filled in. That copy duplicates data the inventory already holds, and it can drift from the inventory. Its own mapping also clutters the database. The case XML should refer to its current inner inventory as the only source of its documents.

Today DELO_XML_ITEM keeps a DocXmls list that its constructor initializes. FillBy sets XmlInInv to delo.ActualInnInv and then, when that inventory is not null, copies the inventory's DocXmls into the list. The documents therefore exist twice: once under the inventory and once under the case XML. As a mapped navigation, the copy probably brings its own relationship in the schema. A later change to which documents the inventory holds leaves the copy stale. XmlInInv already points at the same inventory, so I'll drop the DocXmls property, its initialization and the AddRange. Trying to keep the copy in sync would preserve the duplication. The XML doc comment on FillBy should then say that it links the XML to the inventory rather than taking documents from it.

Any code that reads DocXmls on a case XML needs to move to XmlInInv.DocXmls or to delo.ActualInnInv. The Tab040 language gathering is probably one such reader, and it still needs a look. A null inventory leaves XmlInInv null, and readers must allow for that. Tests should pin down that FillBy sets xml.XmlInInv to the very same instance as delo.ActualInnInv. They should also check that languages are collected from the current inner inventory's documents.